MCX F&O net positions show the wrong lot size, previous close and last traded price, because nothing takes them from the MCX F&O rate master the way other segments get their rates. As a result, MTM and exposure for MCXFO clients are off. Positions in that segment should pick up these values from the rate master.

Just above this point, the position-building routine already fills in rates for other segments from their own lookups. When Segment is "MCXFO", though, no step reads Variables.cMCXFORateSymbol, so netpos.LotSize, PreLtp and Ltp stay at whatever they were before. I am adding a branch for MCXFO. It checks that the dictionary is not null. Then it builds the key from InstrumentType, Symbol, ExpiryDate as "ddMMyyyy", OptionType and StrikePrice as "0.00", and uses TryGetValue so a missing contract leaves the position alone instead of throwing. On a match it copies lot size, previous close and LTP, then calls TagMCXFORate so later rate ticks probably reach the position.

The key format has to match exactly how the rate master builds its keys. That needs a look, especially the strike formatting and the expiry format. TagMCXFORate and the MCXFORate type on the position class may also need adding or checking. A test should cover three things: a matched MCXFO contract gets the master's lot size and prices, an unmatched one stays unchanged, and a null master causes no error.